This command file still imports namespaces it no longer uses: Revit UI events, the Clipper library, and the old UIModels view-model namespaces. The window view models now live with the app's own feature folders, so the file should compile cleanly without those leftover dependencies.

The file's using block pulls in Autodesk.Revit.UI.Events, clipper_library, solraLor.XB.DB.UIModels and solraLor.XB.DB.UIModels.BeamMiddleRebar. The view models it talks to, such as SecondaryBeamViewModel, SecondaryBeamRebarViewModel and BeamBottomRebarViewModel, are now declared under solraLor.XB.App.PCQTCommon namespaces. So the two UIModels imports are at best dead weight. If those namespaces are being emptied or dropped, which is probably the direction, they would also break the build. I believe nothing in the body uses the Revit UI events or Clipper types either, but I still need to grep the file for event handlers and polygon-clipping calls before I drop them.

I'll only delete these four directives and keep the rest, including Revit DB, UI and Selection, DevExpress, the XB.DB namespaces and the Point alias. That keeps the change narrow rather than reorganising the whole import list. The check is a clean build of the project with no behaviour change. If some type turns out to come from a removed namespace, the compiler will point to it and it needs an explicit reference to its new home.